The key-state helper only reports whether Ctrl, Shift or Alt is held down. Callers also need to know whether Caps Lock, Num Lock or Scroll Lock is currently on. Without that, code that depends on the lock state, such as scripted or automated input, cannot check it.

Right now GetKeyState maps Keys.ControlKey, Keys.ShiftKey and Keys.Menu to their modifier flags and checks Control.ModifierKeys. For every other key, mod is Keys.None, so IsPressed comes back false. KeyStateInfo has only that one field, so there is no way to report whether a lock key is on. I want to add a second bool to the struct and fill it in GetKeyState. Existing callers that read only IsPressed behave exactly as before.

Control.IsKeyLocked already exists and accepts only CapsLock, NumLock, Scroll and Insert; any other key throws NotSupportedException. So I guard the call with an explicit check for the three lock keys and leave the flag false for everything else. I use short-circuit && so the call is never reached for other keys. A test should confirm two things. Passing Keys.A or Keys.ControlKey must not throw and must give IsToggled false. Passing CapsLock should match Control.IsKeyLocked. Any other callers that might use the new flag still need a look.